The test host's dependencies object cannot make the QuickBooks-side INI lookup fail. So there is no way to test how sign-in and sign-out behave when the host errors. I want tests to be able to force that failure, so a failed sign-out can be checked: it is reported and no version is recorded.

The fake dependencies in the test helper answer GetINI from a dictionary but always return 0 from GetQbwINI. Per the note I'm adding, each new sign-in client asks GetQbwINI, which makes it a natural spot to inject a host failure. A test in the sign-out area wants FileCloseROACleanup to hit a failing sign-out and then have ManageToken still return false with no host calls. That test can't be written while GetQbwINI can never throw. I'll add a public QbwIniFailure exception field that GetQbwINI throws when set. This is simpler than a callback and matches how Ini is already a plain public field.

Since Dependencies is a shared static object, a set failure would leak into later tests. So Use() has to reset it to null next to Ini.Clear(). The new test depends on that: it calls Use() and only then sets the failure.